The GST Purchase (GSTR-2) report under Statutory Reports shows nothing. You can pick a from and to date, but asking for the report gives no list of purchase bills. That leaves no way to check input tax against purchases received. The report should list every purchase bill received in the chosen range, with one row per bill and tax rate. Each row should show the supplier's name and GSTIN, the rate, the taxable value, CGST, SGST and the bill amount, in the same columns the GST sales report uses. A range with no purchases should show an empty list. The sales Daily Register's Date Wise previews also need test coverage.

Today the GST purchase form has txtFrmDt and txtToDt inputs. Nothing handles the show button on txtToDt, and panelful has no grid for results, so the screen can't display anything. I'll add a read-only grid, DGV_Purch, filling the panel, and wire txtToDt's ButtonCustom2Click to a handler. The handler queries purchase bills (invmaster.vctype=5) for the current branch, with rcvdt inclusive between the two dates. It joins invtran and taxmast and groups per bill and tax rate.

I take the taxable value and taxes from the invtran lines rather than from bill-level totals, so the figures agree with the bill's own tax summary. The taxable amount is the line amount less taxsuf, saltax, othtax and edcess. Those four sums are exposed as CGST, SGST, IGST and Cess. The column names follow GSTSales so both returns read alike. A bill with lines at two rates will produce two rows, which is intended. The results bind through a DataView kept in dv.

The test should pin the behaviour from the seeded Bills() data. For today's date the grid must hold exactly the RPT-P1 row: RPT SUPPLIER, GSTIN 27AAAPL1234C1Z5, rate 12, taxable 280, CGST and SGST 16.8 each, amount 313.6. For a one-day range of yesterday it must be empty, which checks that the date bounds bite. While I'm in this test file, I'll also cover the Daily Register's Date Wise button. It should produce three report previews (by bill, by date, by month), each listing the same bills with the same Cash and Credit amounts as the DgvSales grid. That catches any drift between the screen and its printouts.